HumanData does not build against the current shared API. The marriage handling compares friend ranks against FriendRank.oldHusband, and the event-point path calls WorldData.SavePC with a single argument. Both need to match the updated FriendRank enum and the two-parameter SavePC signature so the project compiles and behaves as before.

When a character marries, HumanData checks whether the spouse is already in ListFriends. If the existing record ranks below FriendRank.oldHusband, the code promotes it to Husband and clears both sides' date reservations with cleanDateReserve. Related code elsewhere is moving to the current FriendRank set, with FreshLover replacing GodFriend and Lover in threshold checks. I'll compare against FriendRank.Husband directly, which is also the rank being assigned. Any record below Husband gets promoted, and one already at or above it is left alone. The comment above that block also names oldHusband, so I'll update it to match. Whether Husband sits in the same place in the enum order that oldHusband did still needs a check against the FriendRank definition.

SavePC now takes a second parameter. Other callers, such as the TalkEffect save path, pass (true, false), and I'll pass the same in the event-point branch after SaveLocalEventPoint. I'm assuming false keeps today's behaviour, but that depends on how SavePC treats the flag and needs confirming. A test should marry someone who is already a lover and check that the rank becomes Husband and both sides' date reservations are gone. It should also marry someone already at Husband and check that the record is untouched.